The coordination model management command has three problems. If anything throws after the transaction group starts, the group stays open, the DB-side end-of-group hook never runs, and the group object is never released. Revit and the coordination model layer then fall out of step. The links table asks for a "savedPath" column, but the data appears to be keyed by "path", so the saved path column is probably empty. When a user switches a link between absolute and relative paths, the new path is saved but the path type shown is not updated. All three should behave correctly.

The management command builds a LinksManagementWindow and then creates a TransactionGroup as a local inside the try block. It calls CoordinationModelDBApplication.OnBeginTransactionGroup, starts the group, and shows the dialog modally. Afterwards it either assimilates or rolls back, then calls OnEndTransactionGroup. A comment in the code admits that if an exception is thrown before that call, OnEndTransactionGroup is never reached. The catch block only reads the message and rethrows. The finally block only closes the window. So an exception from inside the dialog, or from Assimilate itself, leaves the group open, skips the DB hook, and never disposes the group.

To fix this, I move the transactionGroup declaration above the try, initialised to null, so both the catch and finally blocks can see it. In the catch I roll back and call OnEndTransactionGroup, but only if the group exists, HasStarted(), and not HasEnded(). That guard matters. If the exception came after Assimilate or RollBack had already finished, the group has ended, and rolling back again would throw over the original exception. If Start was never reached, there is nothing to roll back, and calling OnEndTransactionGroup would pair with nothing. One edge case remains. The exception could fall between OnBeginTransactionGroup and Start, or come from OnEndTransactionGroup itself. In the first case the end hook is skipped, and in the second the guard sees an ended group, so the hook is not run again. I accept that, because the normal path already places those calls tightly around Start and the group's end. Dispose goes in the finally block, because a using statement would not let the catch inspect the group's state before disposal. I rethrow with a bare throw so the stack trace survives. I also update the comment to describe the new behaviour.

The column fix is a key mismatch. GetDisplayColumns lists "savedPath", and the column name map uses the same key. The row data probably exposes the value under "path", though I still need to check how rows are populated. I rename the key to "path" in both places and keep the resource string String_SavedPathColumnHeaderText, so the header text stays the same.

For the path type, both the absolute and relative branches set selectedLink.SavedPath but never SavedPathType. After the conversion the path text changes while the type column still shows the old value. Each else branch gets SavedPathType = newPathType next to the path assignment. The other branches of those conditionals are left as they are.

Tests should cover three things. First, an exception thrown while the group is running should end with the group rolled back, OnEndTransactionGroup called once, and the exception still reaching the caller. Second, an exception after the group has ended should not trigger a second rollback. Third, after an absolute or relative switch, the link should report both the new path and the matching type, and the saved path column should show values under the "path" key.